The cell-editing guard in the RAPID data editor grid stores the row's data context in a local called `vmOrientElement`. That name suggests orientation elements, but the variable holds any `VmRapidDataDeclaration`. Readers are misled about what the check covers. Give it a name that matches what it holds, with no change in behaviour.

This handler runs when a cell is about to be edited. It casts `e.Row.DataContext` to `VmRapidDataDeclaration`. If the row is an array element, editing is refused unless the column is a `DataGridValueTextColumn`. If the row is a whole array, editing of value columns is refused. The local holding the cast result is called `vmOrientElement`. That name reads as if the check applies only to orientation data, when it is really any RAPID data declaration. It probably carries over from code written for orient values. I'm renaming it to `vmDataDecl` so it matches its type.

I'm only renaming. I'm not restructuring, for example into a single null check or a pattern-matching `is` expression, so the logic stays easy to verify as unchanged. All five uses in the handler change together: the declaration, plus the null check and property read in both the `IsArrayElement` check and the `IsArray` check. Nothing outside this method refers to the local, so no other code needs to change. Existing behaviour tests for array-element and whole-array editing should still pass unchanged.